The ColumnType enum has dozens of alias names for the same underlying values, such as StringValue, Text and Label for String, or DoubleValue and NumericValue for Double. Code across the project mixes these aliases freely. That makes it hard to tell which column kinds really exist and which Case arms actually match. It also hides cases where two branches test the same value under different names. I want each column kind to have exactly one name, with every user, including the IFC data import, referring to that name. Behaviour should stay exactly as it is today.

In the IFC import, the attribute reader switches on column.AggregationType and then on column.ColumnType. It uses alias names throughout: BooleanValue, DoubleValue, IntegerValue, LogicalValue, StringValue and NumericValue. Each of these is only another name for Boolean, Double, Integer, Logical or String in the enum. Once the enum keeps only one name per value, these references stop compiling. This file, FlatLayer, FlattenHelper and any other users have to move to the single names. FlatLayer also needs ColumnType.None replaced by ColumnType.Unknown.

The important subtlety is in this file. In the single-value block there is a DoubleValue arm, which reads with code 9 into realValue. There is also a later NumericValue arm, which reads into measureDouble. The List block has the same pair. Both names equal Double, so VB's Select Case always takes the earlier arm and the NumericValue arms never run. If I rename both arms to ColumnType.Double, nothing changes at runtime: the first arm still wins. The duplication simply becomes visible where the alias used to hide it. I am not folding the two arms together or reordering them here. Either would be a behaviour decision about how measure-like doubles are read, not a rename, and it needs its own look with the owners of the import.

I considered another route: keep the aliases and mark them obsolete, migrating callers gradually. That would leave the misleading Case arms in place and the enum just as confusing. Since the point is one name per kind, removing the aliases lets the compiler find every remaining caller for me. Each replacement must map to the same numeric value the alias had: StringValue to String, BooleanValue to Boolean, LogicalValue to Logical, IntegerValue to Integer, and both DoubleValue and NumericValue to Double. Getting that mapping right is what keeps behaviour identical.

A test should check that reading single-value and list attributes still produces the same cell contents for each kind. Booleans and logicals should still go through UnicodePointerToString. Integers should still be read with code 7, and doubles with code 9 into the plain double path. String columns whose source key is in _inverseKeys should still take the enumeration-text route. It is also worth asserting that the enum has no two members sharing a value, so aliases cannot quietly creep back.